When the backup form closes with "remember" ticked and Restore selected, the restore field holds a folder, yet the saved default backup path becomes that folder's parent. The next session then opens in the wrong place. The remembered default should be the folder itself.

SetDefaultPath always stores Path.GetDirectoryName of whichever path field is active. That fits the backup field, which holds a file name under the folder. The restore field, though, holds the folder itself, so stripping the last segment saves its parent. An empty field probably also feeds GetDirectoryName something it does not handle well. I plan to keep the field as it is when it is empty or names an existing directory, and to take the directory part only when the field looks like a file. I check Directory.Exists rather than switching on cRestore, because the user can type either kind of path into either field.

The form test already fills both fields from a folder. I extend it: create that folder, answer any message box with OK, tick cRemember, select cRestore, then close. After that I reload AccountantSettings and assert that BackupDefaultPath equals the folder unchanged, not its parent.